The hop table size of 50 is written as a bare literal in many places. These include building static tables for radios without hop controls, the oversize warning, mask table setup, request-index checks and end-of-table detection. They need to come from one shared value so the size cannot drift between places.

In this file, radios without hop table controls get a table filled with identical HopElement entries at the chosen frequency. The loop runs to a literal 50, and the "Hopping Table Too Large" warning fires when hopTable?.Count exceeds a literal 50. The same number appears in the mask table initialisation, the request queue's end check (lastChannelRequested == 50), the firstHopChannelRequested < 50 guard, and the loop that reads the mask report. If one of these is edited without the others, a filled table and its warning threshold, or a mask read count, stop agreeing. I'll put the size on HopElement as NUM_HOPS, since the elements it counts live there, and reference it everywhere. That beats a per-file constant, which would repeat the same drift.

Every comparison must keep its exact form: strict less-than for the loops and the request guard, greater-than for the warning, equality for the end-of-request check. The change then alters no behaviour. The warning still only alerts; the full list is still passed on. A test should confirm a static table holds NUM_HOPS entries and that a count of NUM_HOPS triggers no warning while NUM_HOPS + 1 does.